Saving view rights on this page can write the wrong entity's rows. The base view-rights DataSet is cached in session and shared with other view-rights pages. If another page loaded it since this page built its tree, the save works on that page's rows. Saving should always apply to the group or user currently selected here.

Today getBaseViewRightsDS returns the session-cached "dsBaseViewRights" unless forceFetch is true or the cache is empty. The save path only runs when a group or user is selected for the entity type. It calls the method with forceFetch false so that its row edits land on the same rows the tree was built from. That holds only if nothing else touched the session cache. Every view-rights page in the session shares that one entry, so another tab or page can replace it. The save would then edit and persist rows for a different entity. The fetch key comes from the dropdowns, not the EntityCode argument, so a refetch at save time loads the rows for the entity selected on this page.

I'll pass true on save rather than keying the cache per page. That is the smallest change and matches how a selection change already refetches. I'll update the comment on getBaseViewRightsDS to say forceFetch is also used on save. One thing to check is whether the save relies on any in-memory edits made to the cached DataSet before it runs. A refetch discards them, though the save probably rebuilds its changes from the ticked tree nodes. A test should load the cache from a second page with a different entity, then save on the first page and assert that the first page's entity's rights are saved.